Across the connection design view models (the IS, AISC, CSA, EN and AS variants), the visibility getters call `IsActive` on `mConnection` by first casting it to `IConnection`. One IS getter also casts a value that already is a `ConnectionTypes` back to `ConnectionTypes`. These casts add noise to hundreds of near-identical lines and make the files harder to read and maintain. They also suggest a type mismatch that probably does not exist. The wanted result is plain calls on `mConnection`. Every field must keep showing and hiding exactly as it does now.

Every visibility property in these view models has the same shape. A property marked `[PropertyVisible(id)]` returns `((IConnection)mConnection).IsActive(id)`, where the id is either a literal such as 321 or 349, or a cast `ISProperties` or `BEPlateBCF.ePropertiesBase` member. Some getters loop over an id array instead and return true at the first active id: the CSA range, the AS range 252–327, and the AS hex ids `0x1ab` to `0x1af`. The IS group covers the shear plate, direct welded and clip angle sections. It runs from 321 to 348 in one file and continues from 349 to 355 in the next. Each entry repeats the same cast.

The cast adds nothing if the declared type of `mConnection` already exposes `IsActive(int)` as a callable member. I believe that holds now, or holds once the matching change to the connection types lands, so the call resolves directly. The same applies in the `URColCnx_CA_WeldedToBeam` getter. It casts `mConnection.URColCnx_CA_WeldedToBeam` to `(ConnectionTypes)` before `Convert.ToInt32`. The nearby comment says the stored value is a `ConnectionTypes` enum, so that cast is a no-op. `Convert.ToInt32` takes the enum either way and returns the same integer.

The one real risk is dispatch. If the concrete connection class has its own public `IsActive(int)` that differs from its `IConnection.IsActive` implementation, through hiding or an explicit interface member, then dropping the cast quietly switches which method runs. I still need to check the connection classes behind each view model. They should have a single `IsActive`, either implicitly implementing the interface or inherited from a shared base. If any class implements the interface explicitly, the build fails, which is easy to catch. A silent behaviour change would be much worse, so I will confirm there is no shadowing.

I could add a private helper such as an `IsVisible(id)` wrapper, or pull the cast into a typed property once per class. Both still leave an indirection, and the helper would be a new name in dozens of classes. The simplest honest form is the direct call. It matches how the rest of each class already reads `mConnection` members, for example `mConnection.URColCnx_CA_WeldedToBeam`. I am not touching ids, attributes, `OrderIndex` values, labels or loop bodies. The early-return and loop-termination logic in the array-based getters stays as it is. Only the receiver expression changes.

Because the same pattern exists in many files across the code families, I will apply it everywhere in one pass rather than leave a mix. Any remaining `(IConnection)` casts on `mConnection` should be searched for and treated the same way. Where the solution builds with warnings for redundant casts, the warning count should drop. Nothing outside the view models should need changing, apart from whatever makes `IsActive` reachable on the declared type.

For tests, the thing to pin down is that visibility is unchanged. For a representative connection in each family, I will set inputs so that some ids are active and others inactive. Each `IsVisible…` property should then report the same values as before, including the array-driven getters when none, the first, or only the last listed id is active. One more check is that `URColCnx_CA_WeldedToBeam` still returns the same integer for each enum value.